The shared helper that lets a user pick an existing layer file for a layer combo box has an opaque name. One form even calls it by a different, misleading name. Callers should use one clear, descriptive name everywhere so the layer-picking code reads plainly.

This form's two handlers pick a layer for a combo box: the pour-point layer for cmbPourLyr and the burn-in stream layer for cmbStream. Each builds a title and filter from localized strings "8860" and "6036", then calls Form2DSetup.smethod_2 with a shape type (Point or Arc), the title, the filter and the combo. Other callers use its return value as the chosen layer name. The name smethod_2 says nothing about what it does, and FormPoints2DEM calls it ShowCreateLayerDialog, which wrongly suggests it creates a layer. I'm renaming it to ChooseLayerFile and updating every caller rather than adding a wrapper, because a wrapper would leave two names alive.

Behaviour must stay exactly the same: same arguments, same combo population, same returned name. The compiler will flag any caller I miss, so a clean build is the main check. A test should confirm that the pour-point button still offers only point layers, the stream button only line layers, and the chosen layer appears in the combo.